Enemies misbehave after certain transitions. If one is deactivated while crossing a drop, vault or escalator link, its traversal keeps running and it stays stuck in a "crossing" state with rotation frozen when reactivated. Downward drops can also get an invalid traversal time, and repositioning around the player picks wrong spots when the enemy is on one side of the player. All three should work reliably.

In Deactivate I call StopCoroutine(MoveAcrossDrop()) and the same for vault and escalator. Each call builds a fresh enumerator, so it never matches the running coroutine, and nothing stops. The flags moveAcrossNavMeshesStarted and moveAcrossEscalator also stay set, and navMeshAgent.updateRotation is probably still off from the traversal. The enemy comes back half-finished. I'll use StopAllCoroutines and then reset both flags and turn updateRotation back on, keeping the existing off-mesh-link cleanup after it. I could store Coroutine handles and stop each one, but that means more fields to keep in sync. The catch is that StopAllCoroutines stops every coroutine on this component, so I still need to check that nothing else here should keep running once the enemy is deactivated.

For the drop, duration is Mathf.Sqrt((2 * drop) / 10). If drop is negative, which is likely for a downward height difference, the result is NaN. I'll take Mathf.Abs(drop) so the time depends only on height. For ring repositioning, Vector3.Angle returns an unsigned 0 to 180 degrees, so targets mirror onto one side. Vector3.SignedAngle around Vector3.up gives the full range that the Sin/Cos offset expects. Tests should cover three cases: reactivating after a mid-vault deactivate restores movement and rotation, a downward drop gets a finite duration, and a player facing west of the enemy gets an offset on the correct side.